Across the service layer, stored procedure names come from several separate holders: ProcedureNames, SpNames, Sp, Procedures and CommonProcedures. Each service picks whichever one it grew up with, and some names no longer describe what the procedure does. An example is the period summary lookup referenced as PeriodSummaryDelete. This makes it hard to find every caller of a procedure and easy to point at the wrong one. The ownership service should reference its procedures through one shared, data-layer-owned source of procedure names, the same as the other services. Its behaviour must stay exactly as it is now.

Right now the ownership service calls _UoW.CallProcedure and CallProcedureAsync with names taken from ProcedureNames: SpGetAllOwnershipsForCheck for both the sync and async ownership-check queries, SpGetOwnershipUpdateChain for the update chain, and SpGetOwnershipPercentages for owner percentages. The other services are moving to SqlStoreProcedures in Domino.DataLayer.Constants, so this file should too. The data layer owns the procedures, so the names belong there rather than in a service-level contracts class. That also lets me drop the Domino.ServiceLayer.Contracts using here, which I believe was only pulling in ProcedureNames. I still need to confirm nothing else in the file depends on it.

The ownership-check pair is the one to be careful with. It moves from SpGetAllOwnershipsForCheck to SqlStoreProcedures.SpGetOwnerships, a different identifier. I have to check that both constants resolve to the same database procedure string. Otherwise GetOwnershipsToCheck would quietly hit another procedure, and the OwnershipCheckModel mapping would fail or come back empty. The update-chain and percentages constants keep their identifiers, but their values still need comparing. The input objects (SpPeriodIdInput, SpGetOwnershipUpdateChainInput, SpGetOwnershipPercentagesInput) and the result types stay unchanged, so parameter binding is unaffected as long as the names match.

Once every service is migrated, ProcedureNames and the other old holders may have no callers left. Whether they can be deleted still needs a check across the project. A useful test would assert that each SqlStoreProcedures value used here equals the old constant it replaces, or matches a procedure that exists in the schema. A second test should call GetOwnershipsToCheck and GetOwnershipsToCheckAsync against a mocked unit of work and verify the procedure name passed in. That pins down the sync and async paths so they cannot drift apart.